When coverage is run for an operation filter whose inclusion area is drawn, the pass-count breakdown is wrong. Cells that a roller passed two or three times are not reported with those counts, so the legend bins and covered percentages do not match the trace. The sample used so far passes each cell only once, which hides this. The filtered final coverage should give each location its real number of passes, split across the pass legend's bins, so that area-filtered reports of repeated compaction can be trusted.

In `Process` of `FinalCoverageView` I take the filtered index of `BaseView` and treat its records as the passes to match. For the filtered coverage, though, the base is the unfiltered final coverage, which holds one record per location, not the passes. Matching against it can only ever give one "pass" per cell. The real passes are in that base's own `BaseView`, the all-passes view. So I cast `BaseView` to `FinalCoverageView` and read the filtered index of its base. This probably assumes the base of a view that runs `Process` is always a final coverage, and I should check that the cast holds on every path that calls `Process`.

The second problem is in the code that builds the coverage. `Process` builds it a second time after the constructor has already done so. There, `EarliestIndex` and `LatestIndex` are write-once, so setting them again throws. Because the pass-count and empty percent-change and swath-spacing layers are written after that point, they never get replaced and the constructor's counts stay in place. `Calculations.Add` would also fail on keys that already exist. So I assign those layers through the indexer and move them ahead of the write-once setters. Now they are replaced before anything throws. The Catch still returns False, and the layers set before the exception stay set.

For the test, a single-pass sample cannot tell correct counts from broken ones. The test needs a trace with overlapping runs, `roller3.csvr`, and the import helper has to take the file name as a parameter. The test should pin down the share of the area in each bin: 1 cell with 3 passes, 3 with 2, 5 with 1, and 3 uncovered, for 75 % covered in total.